The serializer type model is called BradeRixSerializer, and it is unclear what that name means. Anyone reading call sites, stack traces or the partial declarations spread across the serializer files cannot tell that the class is the protobuf type model for the WelriMex.Logic messages. We want the class to carry a plain, descriptive name, ProtobufSerializer, everywhere it is declared or referenced, so the code reads clearly to anyone who works on it. Wire formats, field numbers and read/merge behaviour must stay exactly as they are. Only the name changes.

The serializer is a sealed partial class deriving from ProtoBuf.Meta.TypeModel. Its declarations are split across many files: one holds the spinboard and store messages, others hold the mission and crafting messages, the guild ranking messages, and the event and explore messages. Each file declares the class under the same name, BradeRixSerializer, and the generated Read and Write overloads call back into the class explicitly for nested messages. Examples are BradeRixSerializer.Write(obj.storeInfo, dest) placed between StartSubItem and EndSubItem, and BradeRixSerializer.Read(currentSpinboardInfo, reader) when reading an embedded message. The name says nothing about what the class does, so I want to rename it to ProtobufSerializer.

Because this is a partial class, the rename has to be all or nothing. If a single file keeps the old name, the compiler sees two different classes. Overloads such as Write(SpinboardInfo, ProtoWriter) would then live on one class while their callers qualify them with the other, and the build fails. So I go through every partial declaration and every qualified call. That includes the forms with the global:: prefix, such as global::BradeRixSerializer.Write, which a plain search for the bare identifier preceded by whitespace could miss. The base type is spelled several ways across the files: global::ProtoBuf.Meta.TypeModel, ProtoBuf.Meta.TypeModel, and TypeModel behind a using. All of these name the same type, so those lines stay as they are apart from the class name.

I considered leaving the call sites unqualified, since inside the class Write and Read resolve to the static overloads anyway. That would make the code less dependent on the class name. But it changes the shape of every call rather than just the token. Keeping the explicit qualification and only swapping the name makes the edit purely mechanical and easy to check. I also rejected keeping the old name and adding a derived alias: the class is sealed, and a using alias only works within one file, so neither gives one consistent name.

Nothing semantic should move, and I keep the surrounding logic untouched. The StartSubItem/EndSubItem brackets around nested writes stay in place. Merge-on-read for singular embedded messages, where the current value is passed in and assigned only when non-null, stays as it is. Repeated elements such as StoreInfo, StorePackageInfo, MissionInfo and RankingInfo are still read by passing null, so each one is a fresh instance. The comments beside these calls describe behaviour, not the class name, so they remain accurate.

Outside the partial files, I still need to check whatever instantiates the model or names it in code. That probably includes the place that constructs the TypeModel for the network layer, plus any reflection, configuration strings or build scripts that mention the old name. These would not fail to compile; they would break at runtime, so I will search the whole project for the literal text, not just rely on the compiler.

For verification, a successful build across all partial files is the first guard. Beyond that, a test should round-trip a few messages with nested fields and confirm the bytes and decoded values match what they were before: for example the spinboard response with its spinboardInfo, a store list with repeated StoreInfo, and a mission clear result with nextMission and rewardResult. It should also confirm that reading an embedded message twice still merges into the existing object, so the rename provably changed nothing on the wire.